The same storey-resolution rule is copied into several commands: use the given storeyId, otherwise the first storey, and fail with "The project has no storey." if none exists. Linework and entourage should use the site commands' rule rather than their own copies, so every command picks the same default storey and reports the same error.

In the linework command, the storey comes from an inline expression. It reads a["storeyId"], falls back to the first entry of Spatial.Storeys(ctx.Model), and throws a CommandException saying the project has no storey. Entourage repeats that expression word for word. SiteCommands already has a private StoreyId(IModelView, JsonObject) that does exactly the same thing. Having three copies invites drift: if the default rule or the message ever changes, one copy can be missed.

Rather than adding a new shared helper elsewhere, I'll widen the existing SiteCommands.StoreyId from private to internal. Then I'll call it from both linework and entourage, passing ctx.Model and the args object. Behaviour should stay the same. That includes the case where storeyId is supplied but does not match a storey: no copy validates it, and this change does not add a check either. A test should pin down three cases: an explicit storeyId is used as given, an omitted storeyId resolves to the first storey, and a model with no storeys still raises the same message.